The data-access status for a failed database connection is being renamed from ErrorInConnectionString to CanNotAccessDB. The new name fits better, since a failure can come from an unreachable server or denied access, not only from a bad connection string. The BLL status mappers in KharidForush and elsewhere still use the old member. They need to follow the rename, so the solution builds and DB-access failures still reach callers as ErrorInConnectionString.

Each method in this KharidForush class switches on the DAL's OperationStatus and turns it into a ComponentStatus. One of its branches matches OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString. Once the DAL enum calls that member CanNotAccessDB, every one of these case labels stops compiling. The same pattern shows up throughout the BLL. Some code names the DAL enum fully, as DALC.LIB.GeneralDAL.OperationStatus. Other code relies on a using directive. That includes Amval and Anbar, while Pay, Setting and the various ax*ComponentStatus mappers name it fully.

I am changing only the DAL-side case label and leaving the BLL-side result as ComponentStatus.ErrorInConnectionString. Renaming the component status too would spread the change into the UI and any code that checks for that value, and that is a separate decision. Keeping it means the BLL contract stays exactly as it is. I am not adding a fallthrough that keeps the old name, because the old member no longer exists.

Any mapper I miss fails to compile, so a full build will catch them. I still need to search the project for any remaining ErrorInConnectionString that refers to the DAL enum, as opposed to the BLL one. I also need to check that each matching DAL method now returns CanNotAccessDB where it used to return the old value. A test should force a DAL method to report CanNotAccessDB and assert that each mapper returns ErrorInConnectionString. It should also check that the other branches still map as before.